The in-game UI screens look up their localized strings with bare integer category numbers. The ooparts selection screen does this for its title, its instruction text, its countdown and its "waiting"/"confirmed" messages, always passing 14 as the category. A reader can't tell which string table 14 refers to. A wrong number compiles silently and shows the wrong text. I want every string lookup to name its category symbolically, so that the intent is readable and typos are easier to catch. Every screen must still show exactly the same text as it does today.

Today every call to StrMGR.GetString in the ooparts selection screen passes a literal 14 along with a string index. That covers the title (127), the opening instruction (129), the per-second countdown format (130), the text after the final pick is sent (131), and the text shown when the select-char-skill confirm packet arrives (132). Other screens use the same number for the in-game UI table, and they use 15, 29 and 1 for other tables. The magic numbers give no hint of what they mean. Nothing stops someone from typing 15 where 14 was meant. That is the real problem: behaviour is fine, but maintainability is poor.

StrMGR already accepts a named Category value in other places, and the matching members exist: INGAMEUI, OUTGAMEUI, OUTGAMEUI2 and BLOCK. So the fix is to pass Category.INGAMEUI here instead of 14. I could keep the integers and add a comment, or define local constants in each class. The enum is better because it is shared and already in use, and it lets the compiler check the type if the int overload is ever retired. I need to confirm that Category.INGAMEUI really has the underlying value 14. I also need to confirm that GetString(Category, int) resolves to the same lookup as the int overload, so the displayed text is unchanged. The string indices and the formatting arguments, such as 15 - i in the countdown, stay exactly as they are.

The same sweep has to cover the sibling screens so the codebase is consistent. In SelectMudo, PVPTripleResult, SelectPassCard and SelectCancelPopup, 14 becomes INGAMEUI. SummonHero uses both 14 and 29, which becomes OUTGAMEUI2. StageResult uses 15, which becomes OUTGAMEUI, and the popup's hot-air-balloon case uses 1, which becomes BLOCK. For testing, I would want a check that each Category member maps to the numeric table id it replaces. I would also want a check that the resolved strings for a few sample indices are identical before and after, especially the format strings with placeholders.